Two problems need fixing. On the discussion board, polling breaks after leaving for a notification's page and coming back. It should resume, and the board should be fetched once per tick, not several times. On the search page, a failed search or page change leaves the page stuck loading, so it cannot be used again. A new search with no results still shows the pager from the previous search. Both problems make the pages look broken.

On the board page, OnDisappearing clears IsTimerRunning so the ten-second timer stops at its next tick. OnAppearing starts a new timer with Device.StartTimer and TimerCallBack but never sets the flag back, so polling probably ends after returning. Setting the flag to true alone is not enough. A timer from the earlier visit may still be pending, and it would see the flag true again and keep going beside the new one, so the board would be polled twice. I'll keep a count that OnAppearing increments. Each timer's lambda captures its own number and keeps running only while that number equals TimerCount, so a stale timer ends at its next tick. That is simpler than tracking and cancelling the old timers. The flag's summary comment needs updating to match. The board test should open a notification, go back, add a comment, advance ten seconds, and check that the new comment appears exactly once and the total count is right.

On the search page, the failure branches for a new search and for a page change only call DisplayAlert. The loading state presumably stays on, so both need ToggleLoading(false) before the alert. In OnSearchResponse, the empty-result branch shows the empty message but leaves PagingContainer as it was. For a new search I'll hide it. The test should point the address at a failing endpoint, check that the error appears for both a search and Next, then restore the address and search for something with no matches. It should confirm the list, Next and "1/2" are hidden and the no-items label shows.